The loop that lays out rating views keeps its count of offset columns in a variable named `rocIndex`. The name is cryptic and sits next to `rowIndex`, so the two are easily confused. Please give it a clear, descriptive name without changing how ratings are laid out.

In the rating layout loop, `rocIndex` counts how many rating views have gone into `ratingOffsetGrid`. It decides whether the next rating still belongs in the offset grid: that holds while `offsetColumnsToShow` is positive and the counter has not reached it. When the counter is zero, the grid gets its single auto-height row. The counter is also the column for `Children.Add`, and it goes up after each add. `rowIndex` is declared beside it on the same line, and "roc" is close enough to "row" to invite mix-ups in the else branch. I am renaming it to `offsetColIndex`, which says both what it counts and what it is used as.

This is a pure rename. The conditions, the column position and the increment stay exactly as they are. The variable is local to this method, so nothing else needs to change. A test would only need to confirm that the offset grid and the main grid still get the same number of children in the same cells as before.